The trigger that advances player ages passes a bare literal 2 as the tech status to TriggerEffect_SetTechStatus. That leaves the reader guessing what 2 means. Give the status a clear name, used wherever this file sets a tech active, so intent is obvious and stays consistent.

In the "setPlayerAge" trigger, TriggerEffect_SetTechStatus is called for player 1 with UtilsCH_GetAgeTechID(1, 2) and status 2. It is called again for coOpPlayer when RandomMap.IsPlayerHuman(coOpPlayer) is true. The 2 in the age-tech lookup is an age index, and the third argument 2 is a tech status, so the same literal carries two meanings side by side. That invites a wrong edit. Related work is already naming magic values as members, such as the shared population cap and the distance constants. I'll follow that and use a named member, m_TechStatusActive, for the status argument only. The age index stays as it is.

The value must still be 2, or ages will stop advancing. m_TechStatusActive probably needs to be declared, or checked, in another part of the partial RMScript class. Other SetTechStatus calls in the project that use a bare 2 should be looked at too. A test should confirm that player 1 and a human co-op player still reach the second age at start.